When an existing item type library is opened, the creation routine adds every missing sign item type except SignAssemblyIT, which it skips. Libraries that lack the assembly type therefore never get it. Existing libraries should gain SignAssemblyIT with its properties, just as they gain the other missing types.

In Create, the branch for an existing library looks up each sign item type by name. If a type is missing, it adds it, writes the library and then creates that type's properties. The comment says this branch deliberately never adds SignAssemblyIT. Because of that, an older library that lacks the assembly type keeps lacking it, while a brand-new library gets all six. The two paths disagree, and that is the bug.

The fix follows the existing pattern. I look up SignAssemblyIT with GetItemTypeByName. If it comes back null, I call AddItemType and Write, and then call CreateAssemblyProperties only when the add returned a type. I put this before the SignLabelIT check and update the comment to match. The null-conditional on library is the same as in the neighbouring blocks, which call library.Write() unguarded. A test should open a library that has no SignAssemblyIT and check that afterwards the type exists with its assembly properties. It should also check that a library already holding the type is left unchanged.